The test helpers can start the example game and run single commands, but they cannot play a level. A test that needs to get into the first level, fight off its zombies, and then check what the game printed has to repeat the taps itself and loses anything printed before the last command. Runs are also not repeatable, because randomness is not reset between tests. Saved preferences must be written as one space-separated string. I want helpers that get a test into level 1 and defend it, with all output kept and counted, and results that are the same on every run.

Today `Play.Start` points `PlayerPrefs.path` at a temp file, clears `Mitato.Prefs`, and loads any saved ints from a single string. `Parse` splits that string on spaces and on '=' into a dictionary, and `Start` then copies it into a second dictionary before calling `SetInt`. It resets the `GameLogic` statics, `cheated` and `MoneyManager.Earned`, and hands back a `Runner`. `Do` runs each line but overwrites `output` each time, so only what the last line printed survives. That is fine for one-shot queries. For a sequence like "press fire, wait a second, release", though, anything the game prints during the wait is thrown away. That could be a kill or a wave message, which is exactly what a play-through test wants to check.

The other gap is determinism. Zombie spawning and weapon spread probably draw on `Random`, and nothing resets it, so one test's outcome can depend on what ran before it. I'll set `Random.seed = 0` alongside the other statics in `Start`. The prefs path also moves into a public static field, so a test can inspect or delete the file without repeating the path.

For prefs, I'll switch to `params string[]` of "key=value" entries and set each one directly. There is no need for the double dictionary or a space-separated format. A later duplicate key still wins, because each `SetInt` simply overwrites. Two edge cases change. Callers that pass one string holding several space-separated pairs must be split into separate arguments. An explicit `null` would now make the loop throw. Existing call sites still need a look for both.

On top of that I'll add the playing helpers. One taps from the title into level 1 and asserts that `Application.loadedLevelName` is "Game". One lists the `ZombieFSM` objects whose `life` is above 0. One gets the player's transform by its "Player" tag. The defend helper, each second, holds fire for a second if any live zombie is closer than 8 units, and otherwise just waits a second. It stops early once the level is no longer "Game" and returns everything printed. Holding fire only when a zombie is close keeps a test from emptying its ammo into nothing. A fixed script of taps would break whenever spawn timing shifts. A small extension counts the lines of output that contain a given text, so tests can assert, for instance, how many kills were reported. Making `Do` concatenate is what makes these helpers useful.

Elsewhere, the game probably needs a new level to begin from `State.None` whatever the previous one left behind. The example scene's zombie waypoints and gun ammo may need tuning so that a defended level is actually winnable within reach of the 8-unit check. Tests should pin down the following. The level helper reaches "Game". Defending for a fixed number of seconds yields the same counted output on repeated runs. A saved pref passed to `Start` shows up in play. Any test that relied on `Do` returning only the last output still passes or is updated.